Saving a collection rule in the rule editor does not work reliably. A brand-new rule cannot be saved because its folder under ActConfig does not exist yet. The check that decides between updating and inserting the rule's list entry looks in the wrong table. The three "include tag" options for volume name, chapter name and chapter link do not come back after reopening the rule. The chapter-link filter button opens a different filter list than the one the rest of the program uses. Creating and editing a rule should just work and keep every setting.

The ActConfig form loads a rule from Application.StartupPath & "\ActConfig\" & name & "\采集规则.xml" and saves it to the same path, built from the trimmed rule name. Before writing the XML, the save path asks MyDs.Isrepeated whether a row with that name exists. It then either updates ActList or inserts into ActList. The problem is that the question is put to a table called ActConfig, while the rows live in ActList. The answer therefore never reflects the real rule list. Depending on how Isrepeated handles a missing table, it either throws or returns a value unrelated to the rule list. The fix is to query ActList, so the existence check and the write hit the same table. ActList's import routine has the same mistaken query and gets the same fix.

The second failure is on a first save. For a new rule, nothing creates the folder ActConfig/<name>. Clsxml is handed a file path inside a directory that does not exist, so writing it probably fails. I will create the folder with Cfil.AddFolder right before building the Clsxml. SearchBooK already uses that helper to prepare book folders. I still need to confirm that AddFolder does nothing harmful when the folder already exists, because every edit of an existing rule goes through this path too.

Third, the 包含分卷标签, 包含章名标签 and 包含章链标签 checkboxes sit among the 目录规则 settings, yet their values are written under the 书页规则 section. Their neighbouring keys, such as 卷名开始 and 章节名称开始, all go under 目录规则. The loader probably reads these three flags from 目录规则 as well, which would explain why they never survive a reopen. I will write them under 目录规则, but I must check the load code to make sure it reads them from there. Rules already saved have these flags stranded under 书页规则. Those rules will show the boxes unchecked until the user saves them again. The loader treats anything other than "True" as unchecked, so this will not crash.

Fourth, the 章节链接过滤 button sets ETemp to "章节链接过滤". FilterList and FilterConfig build the file name from that category as ActConfig/<rule>/<category>.xml. The XML keys name the chapter link 章节地址, as in 章节地址开始 and 章节地址结束. The crawler side probably looks for 章节地址过滤.xml, so the button should open that file. I still need to confirm what name the code that applies the filters reads.

I am also switching the path separators in this form from backslashes to forward slashes, so they match ActList, FilterConfig and SearchBooK. Windows accepts either separator. A single style keeps paths comparable across the forms, and the import routine in ActList now cuts the rule name at the last "/". I am not adding a separate "new rule" flow or a dedicated helper to create rule folders. Creating the folder inline at save time is the smallest change, and it covers both new and existing rules. The trimming and quote doubling stay as they are, so " abc " still lands under "abc" both on disk and in the table.

A test should save a brand-new rule and check three things: the folder and 采集规则.xml exist, exactly one ActList row exists, and saving again updates that row instead of adding a second. It should tick the three tag options, reopen the rule and expect them still ticked. It should also check that the chapter-link filter button edits 章节地址过滤.xml in the rule's folder.